In this menu form, pressing Tab visits the "Hero Stats" group before the "Level" group. The Level group should come first in keyboard focus order, ahead of Hero Stats, so keyboard users reach the level controls without tabbing past all the hero stat controls.

Right now the designer code gives groupBox1 ("Hero Stats", at 12,12) a TabIndex of 0 and groupBox2 ("Level", at 218,12) a TabIndex of 1. Both have TabStop set to false, so the boxes never take focus themselves. Their TabIndex still decides which container's children come first when tabbing, so Hero Stats currently wins. The fix is to swap the two values, giving Level 0 and Hero Stats 1. I'm leaving the positions, sizes and TabStop settings as they are.

Moving the group boxes on screen would not change the order, since tab order follows TabIndex rather than position, and the layout isn't the problem. Swapping the indices is the smallest fix. Other controls on the form may share these index values, so I still need to check that the overall order stays sensible. A manual check should confirm that the first Tab press from form load lands inside the Level group.